The custom cardiac file test drives Mono's file dialog and also checks that a file failing validation is refused. To read the refusal text, it reaches into a private field of Mono's message box by reflection. That ties the test to runtime internals that can change or differ between versions, and makes it fragile. The test should cover only the accepted-file path: a valid custom file loads and is played at its own length by region. The dialog helper should only answer the Open dialog and no longer read or dismiss a message box.

Right now `Choose` hands `FormDriver.Answer` a callback that handles two kinds of dialog. If the dialog has a `ComboBox` with empty text, it fills in the path, clicks "Open" and returns false so it keeps answering. Otherwise it treats the dialog as a message box. It pulls `msgbox_text` out through `GetField` with `BindingFlags.NonPublic`, passes that to an optional `message` callback, clicks "OK" and returns true. Only the refusal half of the test uses that second branch. It loads `CardiacFile(45)` and asserts the "Invalid cardiac data file selected…" text, an empty `CardiacDataCache.CardiacFile` and an empty `lblCardiacFileLoaded`.

The brittle part is the reflection on a non-public Mono field. I could guard it with null checks, but that still depends on the same internal field. So I'm dropping the refusal scenario from this test and simplifying `Choose` to one job. It sets the path into the empty combo box, clicks Open and returns true. It uses `First` rather than `FirstOrDefault`, so a missing combo box fails loudly instead of being read as a message box. The `message` parameter and the `System.Reflection` using go away. The test is renamed to `ACustomFileIsPlayedAtItsOwnLengthByRegion` to match what it still checks.

One edge case: `Choose` now stops answering after the Open dialog. If the valid file ever raised a message box, nothing would dismiss it, so the test would probably hang rather than fail cleanly. The `CardiacFile(60)` fixture therefore has to keep passing validation. The remaining test should pin that this file loads and plays at its own length per region. Other test files are being trimmed alongside. The `toolStripSeparator5` hiding moves from the runtime visibility update into the designer, which the menu tests may still touch and need a look.